The serialization code for COS objects is hard to follow because the save-context type and the helper that writes raw PDF tokens have names that say nothing about what they do. Their names suggest queues and paths, not saving PDF objects or writing tokens. Anyone reading a dictionary's or array's Save method has to dig into these types to understand them. I want both renamed to reflect their real roles across the code base. The bytes written must stay exactly the same.

Right now the dictionary's Save calls UnregisterFunction. That method writes "<<" through PathQueue.DisconnectSelection into saveContext.InsertGroup, then calls AllocateGroup, then writes ">>". AllocateGroup writes each key in name syntax via DirectorySet.DisposeSymbol, followed by a space. If the value is an AddinEditor, it writes the object number and "0 R". Otherwise it saves the value directly. Every step goes through a context typed QueueSerializer and a writer called PathQueue. Neither name says "PDF save context" or "token writer", and that is the confusion I want to remove.

I'm doing a straight rename of the two types rather than adding an alias or a thin wrapper. An alias would leave two names for one concept, and the old name would keep spreading. Other odd names stay as they are for now, including DisconnectSelection, UpdateActivator, InsertGroup and NavigateMemory. Renaming them too would make this change much larger and mix concerns. The rename has to reach every Save override: arrays, the null objects, booleans and the indirect-object base. It also has to reach the content-stream operators that build a serializer to write a property list. The indirect-object base has public entry points that take an object and cast it with "as". Those casts must name the renamed type, or they would not compile. I'll probably also need to search the remaining files for other references.

Tests should confirm that output is byte-for-byte unchanged. A dictionary should still produce "<<", the escaped key, a space, then "n 0 R" for an indirect value and ">>". Arrays should still emit "0 R " with its trailing space. Booleans should stay "true" or "false", and null should stay "null".